When an update finds a product file locked, the "File in use" message should name the processes holding it. The holder lookup at that point does not line up with the probe interface. The message should work whether or not holders can be determined.

When ProductUpdateTransaction cannot open a file exclusively, it catches the IOException or UnauthorizedAccessException. It then asks a file holder probe (the injected one, or a new RestartManagerFileHolderProbe) who holds the file. Today it passes a HeldFileQuery<string> wrapping the path. IProductFileHolderProbe.FindHolders is declared to take IReadOnlyList<string>, so that argument does not match the contract. It is unclear what HeldFileQuery is meant to be. The simplest fit is a one-element string array holding the path. I would rather do that than introduce or keep a wrapper type the interface never asks for.

The caller already treats a null result as "no names" and prints no holder suffix. I am making the interface return a nullable list so that contract is explicit: a probe that cannot tell returns null. Implementations of IProductFileHolderProbe, including RestartManagerFileHolderProbe, probably need a look to confirm they match the new signature. A test should use a fake probe to pin down three cases. A null result or an empty list should give a message ending after the relative path. Named holders should produce "Held by" followed by a comma-separated list of names.